The view models convert selected certificate records into a DataTable through DataTableExtension, or through a ToDataTable extension call in one place. That conversion should go through one shared project helper so every screen that builds these tables behaves consistently. This includes the renumbering window.

Today this view model flattens SelectedDC.Values into a DataTable with DataTableExtension.ToDataTable<CertificationEntities.IDataInfo>. It then drops the IsSelected column so only certificate data reaches the renumbering window. Sibling view models do the same conversion, and one uses the .ToDataTable() extension form. I want them all on CommonFunctions.ToDataTable with the same generic argument and list. The rest of the method should stay as it is. Calling the shared helper is better than keeping the extension class, because one place then decides how a record list becomes columns. I also add the ElraDor.LogTools using here and in other files. It is probably wanted for logging, though nothing in this hunk uses it yet.

One edge case needs care. dt.Columns.Remove("IsSelected") runs before the null and empty-row check. If CommonFunctions.ToDataTable ever returns null or omits that column, this throws. I need to confirm that it always yields a table containing IsSelected, even when the selection is empty. A test should pin that down: with no selection, the dialog does not open and nothing throws. With a selection, the column names match the earlier output, minus IsSelected.